In the quality-control mapping GUI, the auto-mapping routine keeps the data entities table in a local variable named `financeCatogeyTable`. The name is misspelled, and it also points to finance categories, which this screen has nothing to do with. Anyone reading or maintaining the method gets misled about what the table holds. I want the local renamed so it plainly says it is the data entities table. Behaviour must not change. Auto-mapping should fill in source columns exactly as it does now, and the four key source names should be read back the same way.

`AutoMapping` takes the table keyed by `TMappingDataSet.DATA_ENTITIES` from `mappingDataSet.MappingDataSet`. It walks each row, reads the `DATA_ENTITY` value, and looks that value up in `m_ht_suggestions`. When a suggestion matches and `locationOfMatch` is not -1, it writes the matching value-list text into the row's `DATA_ENTITY_SOURCE`. After the loop it reads `DATA_ENTITY_SOURCE` back from four rows, at `m_res_value_index`, `m_chem_name_index`, `m_sample_id_index` and `m_station_index`. Those values go into the public-facing name fields `m_result_val_name`, `m_chem_name_name`, `m_sample_id_name` and `m_station_name_name`. All of this works on a local called `financeCatogeyTable`. The name is misspelled and has nothing to do with what the table is. Probably it was copied from some unrelated finance-category code. Either way it makes the method harder to follow.

The fix is to rename the local to `dataEntitiesTable`, so it matches the `DATA_ENTITIES` constant it is loaded from. I could instead drop the local and index `mappingDataSet.MappingDataSet.Tables[...]` at every use. That would repeat a long lookup in the loop condition, the body and the four reads after the loop, and it would do a needless table lookup on each iteration. Keeping one well-named local is clearer and does the same work. I'm deliberately not touching the loop structure or the matching logic. Tidying those would turn a naming fix into a behaviour change.

Because the variable is local, the rename stays inside this method. I still have to catch every use: the row count in the loop bound, the per-row read of `DATA_ENTITY`, the assignment into `DATA_ENTITY_SOURCE`, and the four reads after the loop. Missing one would fail to compile, so the compiler will guard this. I'll do a quick search for the old spelling elsewhere in the project, in case the same misleading name shows up in another method and is worth fixing the same way. Nothing outside this method depends on the local.

No new tests are really needed, since behaviour is identical. If `AutoMapping` already has coverage, that coverage is the right check. It should confirm that `DATA_ENTITY_SOURCE` gets filled for rows with matching suggestions, is left alone for rows without them, and that the four public name fields end up holding what the table shows after mapping.